The delivery-shift code in the quote (Orcamento) rules names the members of TurnosEntrega inconsistently: one place uses the accented Manhã, another uses Matutino/Vespertino. These need to agree on one set of names so the rules compile and the tests around them can run. Morning must still go to Fenix as "M" and afternoon as "T".

When a product has a TurnoEntrega, the rule sets the Fenix item's cTurnoEntrega. TurnosEntrega.Manhã becomes "M", Tarde becomes "T", and any other value becomes an empty string. A null TurnoEntrega skips the call entirely. A related rule compares against Matutino/Vespertino both when writing the shift and when reading it back. The enum cannot satisfy both spellings, so one of them is wrong. I'm settling on Manha and Tarde, without the accent, so the identifier stays plain ASCII. The enum's declaration probably needs the same rename, and I still have to check it.

I'll make only the rename. The mapping, the empty-string fallback and the null guard stay exactly as they are. The imports of GalraRo.Entidades.Cadastro and GalraRo.Comum.Extensions look unused, and one of them may even supply a clashing TurnosEntrega, so I'll drop them and confirm the file still builds. A test should use a fake Fenix item and check that Manha writes "M" and Tarde writes "T". It should also check that reading "M" and "T" back gives Manha and Tarde.